Menu event handler names across the menu screens are misspelled or padded with odd suffixes, for example "govermentmenuSelected". They should match the entries and screens they serve, so maintainers can match an entry to its handler without guesswork. Menu behaviour must not change.

In this main menu, the governmentmenu entry is hooked to a handler spelled govermentmenuSelected, which is missing an "n". The handler pushes a new governmentmenu screen with the player's index. It works, but the name doesn't match the entry. The same cleanup is under way in the other menu screens: amendment, vice-president and next-page handlers, plus some screen class names, are being brought in line with their labels. The fix here is a plain rename of the method and of the one place that subscribes it to Selected.

I'm renaming the existing method, not adding a correctly spelled wrapper, so no stale alias is left. The subscription and the declaration have to change together, or the build breaks. I still need to search the project for any other reference to the old name. A check should confirm that choosing the Government entry still opens the governmentmenu screen for the choosing player.